Many tests and level definitions build level 1's layout by hand, each repeating a start place at x -6 and a finish gate at x 6. If that layout ever changes, every copy has to be found and edited. The layout should be defined once and shared by all callers.

Today, when `Scenes.Level` gets no extras, it places a `StartPlaceScr` at (-6, 0) and a `FinishGOScr` gate at (6, 0) itself. Every caller that passes extras and still wants that layout writes the same two calls. That covers the HardModeTests level setups here, scene 50 in `Scenes`, and the Effects, Mechanics, Control and LevelRule tests. The copies exist only because passing extras skips the default layout. I will give the layout a name in `Scenes`, have `Level` fall back to it when extras is null, and replace each inline pair with that call. I considered making `Level` always place the layout before running extras. I'm not doing that, because some callers may want a different layout, and the place and gate must still come before extras that depend on them.

Order matters. In the second HardModeTests case, the place and gate still come before the edge and help objects. In LevelRuleTests, `startFromPlace` is set after them. Coordinates stay -6 and 6. Behaviour must not change, so the existing tests passing unchanged is the check. The doc comment on `Level` should now refer to the shared layout.